On the multi-public-expense service provision certificate forms, the ones-place digit of the amount in DataGridView2's sixth column (Cells(5)) prints as blank whenever it is 0. An amount like 12340 or 500 therefore comes out with its last box empty, so the printed figure is wrong or ambiguous. Only leading zeros should be suppressed. A trailing zero in the last box is a real digit and must print. This matters because these certificates are used for billing.

In the six-digit and three-digit branches, each digit of the Cells(5) value is written into its own cell. Columns 71 through 86 hold the digits, and column 86 is the ones place. For the leftmost digit of the three-digit case (column 80), the code wraps Left(...,1) in IIf(... = 0, "", ...). That hides a leading zero, which makes sense. But column 86 uses the same IIf pattern around Right(...,1). So a value ending in 0, such as 500 or 123450, prints with its final box empty. The middle digits written with Mid are not filtered, which shows the zero check was only ever meant for the leading position. The ones place was probably copied from the leading-digit line by mistake.

The fix is to write Right(value, 1) directly into column 86 in both branches. I'm keeping the leading-digit suppression in column 80 as it is, because that is correct behaviour. I considered adding a zero test that skips the last position, but it isn't needed: the last digit should always print. The same copied line appears in several sibling report modules for the other form variants. The ones I know of are サービス提供証明書 4, 5 and 18, 様式第二の二, 様式第八 and 様式第五の二. Each one needs the same edit, or the forms will disagree. The other branches, for example the length-2 case, still need a look to confirm they have no matching problem.

Tests should cover values ending in 0 in both the six-digit and the three-digit paths, such as 100000, 123450 and 500. Each should show "0" in column 86. A three-digit value like 050, if it can occur, should still blank the leading position in column 80. Values ending in a nonzero digit should print exactly as before.